Auto-tune makes its node-specific decisions against the wrong node IDs. Two of them check for IDs that no longer match the hardware it supports. The resolution gain adjustment should apply to the two ClearPath-SC nodes, and entering general tuning mode should not skip any particular node. Until this is fixed, SC motors start tuning with unscaled Kv and Knv gains.

Right now ResolutionGainAdj returns 12800 divided by the encoder density only for cliNodeIds.Cascadia_or_Viper_MP_1500 and Viper_CBL_1500, and returns 1.0 for every other node. SetInitGains uses that factor to scale the starting Kv and Knv, so the node IDs it checks decide which motors get scaled gains. The optimize start path also writes DriveOperationMode.GeneralTuning to m_opModeFld only when that field exists, the drive is disabled, and the node is not Cascadia_or_Viper_CBL_150. These IDs are out of step with the rest of the model, which is moving to the NODEID_* names for the EtherNet/IP drive, the EtherNet/IP native drive and the I/O hub. So I'm pointing the gain switch at NODEID_CS and NODEID_CP and keeping the floating-point division. For the mode write I'm dropping the node exclusion and keeping the null check and the enabled check. Remapping that exclusion to some other current ID would just be a guess.

I'm also updating the doc comment and the inline comment to match. A density of 6400 should still give 2.0. Any other cliNodeIds reference in this class probably needs checking as well. Tests should confirm three things: CS and CP nodes get 12800/density, other nodes get 1.0, and the general tuning mode is written for any disabled node that has a mode field but not for an enabled one.